When Mission 4 is restarted from the bag's settings menu, its luggage-box bag pop is still the one from the previous run. It keeps the old state: a lock that was already opened stays open. A restart should build the luggage box fresh, so the puzzle can be played again from the start.

Bag pops are kept separately from m_PopDic. DestroyAllPop therefore leaves them alone, and only DestroyBagPop removes them. When Window_Bag clears its items with the level, it only calls Clear on each slot. Nothing removes the item's bag pop, so after Btn_Restart, selecting CatM4BagItem_12 probably brings back the same M4PutControl with m_LockOpend and its other fields unchanged. I could reset M4PutControl by hand on restart, but that would fix one pop and leave every other bag pop stale. The simpler rule is that a bag pop belongs to the level. So in the same loop that clears each item, I call MissionManager.Instance.DestroyBagPop with the item's m_ItemName, and I update the DestroyAllPop comment to say when that happens.

The test opens Mission 4 and selects item 12 to get the M4PutControl. It selects item 2 and triggers slot 0, then restarts through Btn_Setting and Btn_Restart and steps the engine. After that, selecting item 12 again has to give a different M4PutControl instance. On the fresh instance, selecting item 3 and triggering slot 1 must leave m_LockOpend false.